When Data Manager > Create runs against a folder of process maps with opening requested, the new workbook should be filled from those maps and then opened the same way the program opens other files. Today it is handed straight to Process.Start, which skips the program's own file-opening route. This matters for folders of generated maps named *.VSDM under Visio 2013 or later.

Right now DataManager.Create writes the settings and, if Synchronise() succeeds and bolWithOpen is set, calls Process.Start on FullPathAndFileName. That leans on Process.Start going through the shell, which the comment in frmMain.OpenBrowser describes as .NET Framework behaviour. Where that does not hold, opening a document path this way probably fails. It also bypasses FileSupport.OpenFileInAssociatedApp, so tests cannot see the hand-off. frmMain has the same pattern twice: the retained-HTML preview of listofhtml.xml in the temp folder, and OpenBrowser. I am moving all three to FileSupport.OpenFileInAssociatedApp with an empty second argument, so file opening has one route. I am not special-casing Process.Start with shell options at each call site.

The test should reproduce the real flow that frmMain.DisplayDM drives. It registers .vsd as Visio.Drawing.15, uses a map file named in upper case (order.VSDM), and sets ProcessNavigatorSupport.MultiMapRoot to the folder. It adds that folder to ChosenFolders, ticks Activity:Owner:String and calls Create(True). It should then check three things: the Activity sheet contains "Approve order", OpenerLog.Opened(1) holds exactly the workbook path, and no errors were raised.